The PDF controller has confusing code. Two actions check the session result with an if statement whose body is empty and which hides the real work in its else branch. It is easy to misread and draws a possible-empty-statement compiler warning. The certificate action's method name is also garbled and does not match its "GenerateCertificatePdf" route. Please tidy both so the controller reads clearly, without changing how it behaves.

In both session-checked actions, the code first returns early on an UnauthorizedObjectResult. It then has an if whose condition is "sessionResult is OkObjectResult okResult && okResult.Value is SessionValidationResult sessionValidationResult", followed by a stray semicolon and an else that returns Unauthorized with "Invalid session response." It works, because sessionValidationResult is definitely assigned after the statement, but it reads like a bug. I'll turn it into a single guard: "is not OkObjectResult okResult || okResult.Value is not SessionValidationResult sessionValidationResult" returns the same Unauthorized response. By De Morgan, the false path means both patterns matched, so the compiler still treats sessionValidationResult as assigned and the later read of UserId compiles unchanged. The message and status code stay the same.

The action under [HttpPost("GenerateCertificatePdf")] is named GenGenerateCertificatePdferate, which is a mangled name. I'll rename it to match the route. The route comes from the attribute, so the HTTP path should not change. Anything that refers to the action by method name, such as nameof, Url.Action or CreatedAtAction, or generated client code, still needs a look. The service beside it gets the same kind of typo fix, for AddFooterParagraph and its indentation parameter. Tests should pin down three things. An Ok result with a non-SessionValidationResult value gets the Unauthorized response. A valid session flows through with the right userId. POST GenerateCertificatePdf still resolves.